The DiskStatusEnum carries two sets of names for the same statuses, such as Versioned and UpToDate alongside Normal, or Unavaliable and Unsupported alongside UnsupportedDocFormat. Callers mix them, which makes the code hard to read. I want one canonical name per status used everywhere, with the aliases gone.

Right now DocumentStatus.DiskStatusEnum declares the real members (Unknown, Unversioned, Normal, Locked, Conflicted, NeedsCleanup, NoDocument, UnsupportedDocFormat, among others). It also declares alias members, described as the names SvnInformationHelper and the ribbon use. The ribbon's display switch matches on NotAvailable, Versioned, NoDocIsActive and Unsupported. SvnGetDiskStatus returns NotVersioned, FolderLocked, InConflict, LockOwner and UpToDate. The auto-request handler builds a status from Unavaliable. Because each alias equals its canonical value, behaviour is fine, but a reader can't tell these are the same status. With two labels for one integer, a duplicated case under the other name would still be rejected by the compiler.

I'm dropping the aliases instead of keeping them marked obsolete. They are internal names, and keeping any would invite the mix to return. So every use has to move to the canonical name: the switch cases here, the returns in SvnGetDiskStatus along with their doc comment and inline comment, and the Unavaliable construction. The switch should map each canonical value to exactly the same display string as before. For example, Unknown still gives "Not Available", and Normal still checks ModifiedInMemory. I still need to search the rest of the project for leftover alias uses, since removing them will break the build wherever one remains. A test should pin each enum value to its display string.